The run test that reaches the B2 find-the-look-alike minigame depends on a fixed random seed to shuffle it to the front, and it finds the correct character by reading the game's own objects. It should instead reach B2 whatever the shuffle gives, and find the look-alike from what the host's look shows, the same way the minigame test already does.

Right now the minigame B tests keep a private helper that pulls a word such as "skin" or "sprite" for a path out of the host's look text. The B2 test builds its own list of characters from the look and picks the one whose skeAcc and skeHat skins match posMainChar's. The run test does something else: it seeds Random with 2 and asks FindObjectsOfType<B2Character> for isCorrect. That ties it to the shuffle order and to the game's internals, not to what the screen shows.

I'm moving the look parser into the shared Play helpers as a public method. Next to it goes a method that returns the B2 characters with the look-alike sorted first. Both tests can then click index 0 to win, and the minigame test can click index 1 as a wrong tap. Sorting instead of calling Single drops the "exactly one twin" check. I accept that, because the win still has to come from clicking the first entry. The run test leaves the seed out and restarts runs until B2 is on the screen, capped at 50. Each restart counts as a game played, so the test should check PLAYER_GAMES_PLAYED against the number of runs, not 1.